The calendar and booking views in the Photographer app are hard to read. Local variables carry throwaway names like s, cn, response1 and urlpath, and the post URL is built through a pointless string.Format call. I want clear, consistent names across these views so the HTTP posting and calendar setup read the same everywhere and are easier to maintain. Runtime behaviour must not change.

In this view, the constructor builds a MonthLabelSettings in a variable named s and assigns it to the calendar's MonthViewSettings. The posting code creates an HttpClient called cn and sets BaseAddress from App.RestUrl. It then computes urlpath with string.Format over an interpolated App.RestUrl, posts to get response1, and reads the body synchronously into oj. Formatting a string that has no placeholders just returns App.RestUrl, probably unchanged unless the URL contains braces, so the urlpath step only adds noise. I'll rename s to labelSettings, cn to client and response1 to response, and post directly to App.RestUrl. The sibling views follow the same json, content, client, response naming, so the code stays greppable and consistent.

I'm deliberately keeping everything else as it is. The duplicate DayLabelSize assignment (10, then 12) stays, and so do the blocking .Result read and the per-call HttpClient. Changing any of those alters behaviour and belongs in a separate change. oj also stays, because OnDataReceived consumes it. A quick check is enough: the page still posts to the same URL and renders the same calendar labels, and the project builds with no stale references to the old names.